The test scene gives every generated TextLabel the same raw "Common" text category. Labels that the game fills with localization keys, such as the AI editor's target-type options, therefore show raw keys instead of readable text. Those labels need their proper categories so tests can check what the player actually reads.

In the node-editor test, the target-type options in TypeCategoryManager are listed and one is chosen, but nothing checks what the option's label says. The scene builder in GameScene creates a TextLabel for an owner's field without setting its category. The game probably passes keys like the TargetKind name to labels such as MissionItemView.label, so the text resolves only if the label looks in the AI/AINodeTargetType category. Without that, the label would show the bare key.

I am giving each generated TextLabel a category, looked up by owner type name plus field name, with "Common" as the default for raw text. I chose a single table over setting the category at each creation site. A few direct prefab labels still get "Common" explicitly. This node-editor test should pin down that the Ally option's "label" reads "ally". Other owners, such as the multiplayer match row, need their own entries in the table, and the PrivateMatchTests row assertion covers that.